The Phase Offset, Electrical Angle, Highspeed Status and General Status readings in the telemetry view show wrong or meaningless values. They sit at byte offsets that follow straight on from Speed and Magnitude in the second telemetry packet, but they are decoded from the first telemetry packet. Anyone checking rotor alignment or the controller's status flags is therefore reading another packet's data. These four readings should be decoded from the same telemetry packet as Speed and Magnitude, so the displayed angles and status bytes match what the controller actually sends.

Each entry in the parameter table is a ParameterStructure. From how the table is laid out, it takes a packet address, what is probably a packet length of 35, a byte offset, a width, a signed flag, a type, a display format and a unit. Speed and Magnitude use QX_ADDR_TELEMETRY_PACKET_2 at offsets 17 and 21, each 4 bytes wide. Phase Offset and Electrical Angle come next at offsets 25 and 29, also 4-byte floats, and then the two 1-byte status fields at 33 and 34. However, those four name QX_ADDR_TELEMETRY_PACKET_1, so the decoder pulls those bytes out of the wrong frame.

The offsets themselves make the layout clear. 17, 21, 25, 29 in 4-byte steps, then 33 and 34 in 1-byte steps, is one unbroken run inside a single 35-length frame. Only the address column breaks that run, which points to a copy-paste slip in that column rather than wrong offsets. The fix is to point all four entries at QX_ADDR_TELEMETRY_PACKET_2 and leave offsets, widths, types, formats, units and the trailing numeric fields as they are. I am not moving the offsets to fit packet 1. That would mean guessing a layout that nothing here supports, and the widths, formats and units already fit where the fields sit now.

I want to confirm that nothing else in packet 1's table claims offsets 25–34 and relies on these entries by name. I also need to check that the code that dispatches received frames by address is keyed the same way for packet 2, so the four fields are refreshed when packet 2 arrives. Anything that looks these parameters up by name, such as plots, logging or status-bit decoding for the two status bytes, should keep working, because the names do not change. Only the source frame changes.

A test should feed a known packet 2 frame with distinct floats at offsets 25 and 29 and distinct bytes at 33 and 34. It should then assert that Phase Offset, Electrical Angle, Highspeed Status and General Status take those values. A matching packet 1 frame should leave the four fields untouched. That pins down both the address mapping and the unchanged offsets.